LambdaValueConverter compiles its expression using the binding's targetType as the parameter type. When the target type differs from the bound value's type, the expression sees the wrong type and conversion breaks. The parameter should take the value's actual type, so that expressions work on the data they receive.

Right now, on the first Convert, LambdaValueConverter builds a LambdaParser and declares its single "param" parameter with ParamType set to targetType. It then compiles once and reuses the delegate. But the value passed in is the source value, not something already of the target type. Take a binding of an int to a Visibility or Brush property: the expression is parsed as if param were the target type. Member access and casts then resolve against the wrong type, and the compiled delegate probably fails when it is invoked with the real value.

I'll use value.GetType() as the parameter type and fall back to targetType in two cases. The first is a null value, where there is no runtime type to take. The second is a string target, which I keep on the current behaviour on purpose, since text bindings depend on it. Because compilation happens only once, the type from the first call is fixed for all later calls. A later value of a different type could still mismatch, so I'll update the class summary to state this. A test should bind a non-string value to a target of a different type and check the expression runs against the value's members.